Looking up a mold or machine that doesn't exist in the query module crashes instead of returning an empty result. `Get_Number_Of_Bases` with an unknown mold number, `GetMachineID` with an unknown machine number, and `GetMachineNumberByID` with an unknown ID should return 0 or an empty string, just as they already do for a NULL column. Callers should not have to guard every lookup.

Each of these lookups calls `ExecuteScalar()` and then `.Equals(DBNull.Value)` on the result. When the WHERE clause matches no row, `ExecuteScalar` returns a null reference rather than `DBNull`, so the `.Equals` call itself throws `NullReferenceException`. The existing guard only covers a matching row whose column is NULL. The same pattern sits in the process-sheet/mold machine-ID lookup, so it gets the same fix even though it is not the focus.

I'll switch the check to `Convert.IsDBNull`. It returns false for null without throwing. Execution then falls through to `Convert.ToInt32` or `Convert.ToString`, and I believe those map null to 0 and an empty string, so the no-row case ends up matching the NULL case. That is a one-line change per method, which beats restructuring each one to cache the scalar. I don't want to touch the existing double `ExecuteScalar` call here.

Tests should pin down three cases: `Get_Number_Of_Bases("M-999")` returns 0, `GetMachineID("P-9")` returns 0, and `GetMachineNumberByID` with an ID well past any inserted row returns "".